When a nightmare battle starts, its handler is meant to clear the extra focus (mask) camera that the battle scene creates. Today that camera stays alive under the 3D camera and keeps drawing. It should actually be destroyed when cleared, so no stray camera renders over the battle. A regression test should guard this.

ClearMaskCamera in CameraManager sets mMaskCamera to null first and only then calls DestroyImmediate on it. By that point the field is already null, so nothing is destroyed. The reference is gone but the Camera component stays in the hierarchy and keeps rendering. mMaskNode is nulled as well, which hides the leak even more. The fix is to swap the order: destroy first, then null the field. The method stays the same shape and callers are untouched. I also need to check whether DestroyImmediate handles a null argument when no mask camera was ever made, since a clear can probably happen before any create.

The test goes in the scene tests. It enters the main screen and loads a BattlePlayerScene with battleType set to nightmareBattle, the "battle_nightmare_water" scene, and one hero agent. It waits until battle_state_event reports state 0, allowing up to 60000 in RunUntil. Then it checks that camera3D's children, inactive ones included, hold no Camera except camera3D itself. Cleanup of PlayerLoop and TBBattleContext goes in a finally block so a failure does not leak into later tests.